When the player leaves a spike trap and steps back in, or takes a hit and stays on it, more than one delayed-damage sequence can run at once. The player then gets hurt faster or more often than intended. Only one damage sequence per trap should be active at a time.

Right now SpikeTrap starts DelayDamage with a fire-and-forget StartCoroutine in two places. One is the trigger path: when the player enters and isPlayerInside was false, it sets the flag and starts the routine. The other is inside the damage routine itself: after the kill bookkeeping and the pausable one-second wait, it starts another DelayDamage. Nothing keeps a handle to these routines. So if a previous routine is still pending when the player re-enters, the new one runs alongside it, and the damage ticks stack. I'll store the active routine in a Coroutine field. On entry I'll stop any existing one before starting a fresh one, and the self-restart will also assign to that field.

Guarding only on the isPlayerInside flag isn't enough, because that flag probably gets cleared on exit while the old routine keeps waiting. Stopping and restarting also gives a clean delay on each entry. A null check avoids calling StopCoroutine on nothing the first time. A test should enter, exit and re-enter quickly, then confirm that damage is applied once per cycle rather than doubled.